In the OutputFrm window, most File menu items, the navigation/help items and the zoom percentage items do nothing when clicked. Their click handlers exist, but nothing connects the menu items to them. The same problem affects the Edit menu, toolbar buttons, the timers, the recent-files submenu and the zoom plus/minus buttons. Every one of these controls should run its existing handler again, so that opening, saving, printing, navigating and zooming work from the menus.

OnFileMenuClick, NavigateMenuItemClick and ZoomItemClick are plain private subs taking sender and EventArgs. They have no Handles clause, and nothing registers them in this file. NavigateMenuItemClick selects on the sender's ToolStripMenuItem Name. ZoomItemClick trims the menu text and converts it to an integer. The code is intact but never runs. A partial class elsewhere wires the help items with AddHandler, so that pattern exists. But these shared dispatch handlers each serve many controls, and declaring the events on the method keeps the control list beside the code that switches on it.

I am attaching Handles clauses that list each item's Click event. MenuItem121, OpenItem, SaveItem, ExitMenuItem and the others go to OnFileMenuClick. UpdateItem, AboutItem, ContactItem, ExportMenuItem and the rest go to NavigateMenuItemClick. The Zoom50 to Zoom200 items and WindowMenu go to ZoomItemClick. Handles only compiles against WithEvents fields, so I still need to confirm the designer declares every one of these names that way. I also need to check that no AddHandler elsewhere registers the same events, or a handler would fire twice. The sibling partial files need the same treatment: the Edit handler, the toolbar dispatcher, the three timer Tick handlers, ExportMenuItem2.DropDownOpening, and the ExitButton/HelpButton mouse handlers.

WindowMenu needs a closer look. ZoomItemClick's own comment warns that CType throws if the trimmed text is not an integer, and a parent menu's caption probably isn't a number. Names must also stay unique, because the Select Case in the dispatchers matches on Name. A test should click each listed item and assert that the expected case runs. It should check that each zoom item sets the matching zoom level, and that clicking WindowMenu does not raise.